The group's register lookup methods are published as GotRedisterWithAddress and GotRedister. The misspelling makes them hard to discover and inconsistent with the rest of the API. They should be spelled GotRegisterWithAddress and GotRegister, with callers and tests updated so everything still builds.

The group class exposes two lookup methods with the same typo, "Redister" instead of "Register". GotRedisterWithAddress takes an address and a ref bool that reports whether the register is held directly. GotRedister returns true when a signal id matches one of the group's own Children or a child of any group returned by GetAllGroups. The bodies are fine. Only the names are wrong, so this is a pure rename. I won't keep obsolete forwarding aliases, because the misspelled names have no value worth preserving. Behaviour, including the direct flag being reset to false at the start, stays exactly as it is.

The same cleanup is going through the test file, where GetVelue becomes GetValue and CheckOwnes becomes CheckOwners. The assertion on device.Children[0] must call GotRegister. Other callers across the project probably still use the old names and need a search. The existing test asserting that a group finds the "Power" register by id is enough to pin the rename down.